Several file-creation methods cast the FSystem I/O-mode constants to int before passing them to TextStream, even though the values are already ints. The casts add noise and make these calls read as if a conversion were needed. Remove them, with behaviour unchanged.

In this folder class, the CreateTextFile overloads build a path from the folder's path and the given name. They then pass FSystem.ForWriting or FSystem.ForAppending into the TextStream constructor, each one wrapped in an (int) cast. The three-argument overload picks iomode with a ternary, also with casts on both branches, and passes that iomode together with a format of -1 or 0. The ternary already assigns into an int, and the constructor takes ints, so the casts probably do nothing. They suggest the constants are an enum, and I expect they are int constants. I still need to confirm their declared type in FSystem before dropping the casts.

Other files get the same cleanup. That covers the matching CreateTextFile overloads in FSystem and the redundant (String) casts on the namelist.IndexOf calls, where cur is already a String. The overwrite-versus-append choice and the file paths stay as they are, so no new test is needed. The existing ones should still pass, confirming that overwrite still opens in the writing mode and non-overwrite in append.